The camp scene that the test harness builds is missing most of the camp's menus, so the camp tests cannot reach features by tapping through the UI. There is no dream note, the mission category and mission pages have nothing to show their contents in, the HUD has no mission progress, the news/followers/gifts block has no tabs or list, and the friend list has nowhere to list friends. Only the first world map pointer has a stage name. I want the built scene to carry these parts, so tests can drive missions, news, gifts, friend visits and the world map the way a player does.

Right now the harness builds the menu blocks under the camera as bare nodes. The friend list block gets only a "NoFriend" child, so a test can only visit a friend by calling the block's Visit directly. The mission pages are created in the order category block, then mission block, with only a panel, a tween and the component. Nothing builds a DreamNoteBlock, an InformationBlock with its buttons, or the HUD's mission progress. In the world map loop only the pointer at index 0 gets a name; the rest keep an empty label.

The UI classes are getting behaviour that depends on child paths. FriendListBlock now looks up "List" in Awake and fills it with a row per friend. MissionCategoryBlock fills "Categories" and, in Awake, finds the MissionBlock with FindObjectOfType. MissionBlock renders "Category", "Missions", "Mission/Name", "Mission/Description" and "Mission/SubMissions". InformationBlock wires the "Frame/Buttons/Information", "Friend" and "Gift" tabs and lists under "Frame/List". Each of these is found in Awake or in PrepareFromBeforeShow, so each node has to exist before its component is added. For that reason I create the children first and add the component last.

The category page's Awake lookup means the mission block must exist first. So I put "MissionBlock" first in the loop. I leave a comment on it, because nothing else in the code says why that order matters. The same reasoning applies to the HUD's MissionProgress. I add its "Title" and "RateValue" labels and its button in the branch that creates BaseEntryPoint, right after the entry point, since the component probably reads camp state from it when it wakes.

The own-camp menus go into one helper, called only when not building a friend's camp, because a visited camp has no dream note or gift box of its own. It builds the dream note's cover and belt buttons, the cleared-category count and next-mission title labels, and the three container panels: current mission, no category selected, and next mission. Each panel gets a button, sprites on the panel and its title, a label, and the TypeQuest and TypeCamp markers. The helper also builds the information block, the account blocks, and the HUD's "ItemBook/Button", whose click pushes the ItemBook. That lookup uses blocks.Find("ItemBook"), so the item book must already be built under the blocks when the helper runs. I need to check the call order, because a missing node would throw there. The mission popup also needs a SubMissionPopupItem prefab with its label and its "Clear" and "Diamond" children, so I register that next to the other base prefabs.

For the world map, I could special-case more indices the way index 0 is now. A static array of the eleven stage names, indexed by the loop counter, is simpler. Every pointer then carries a real name, and tests can find stages by text. The array has to stay at least as long as the pointer count, or the loop runs past its end.

The tests should pin these down. The HUD mission progress shows the camp mission's title and "0/1". Opening the dream note shows the current mission's label. The cover button leads to the categories, a category opens its missions, and tapping a mission fills in its description. Visiting a friend should go through the menu fan's Friend button and a tap on the friend's row in the list, not a direct Visit call.